The query-grid code in this namespace is hard to read because many locals carry numbered or type-echo names: manager2, controller2, iEntityViewRuntimeController, item2, node2 through node4, level2, builder2. Reading the code that builds data-link filters, cell descriptions, row and column titles, relation conditions and sort arrows means tracking which "node" or "level" is meant at each point. I want these locals renamed to say what they hold, such as whether a node is a row leaf or a column header. Behaviour must stay exactly the same. This is a readability cleanup only.

Several methods in this class use local names that do not say what they hold. The data-link branches fetch an IDataDefinitionsManager, get an IEntityViewRuntimeController from it and query an EntityViewDefine by drag.ViewId. Some of these blocks call the controller iEntityViewRuntimeController. Others, nested inside a loop, use manager2 and controller2. The cell-description code pulls leaf and header nodes from this.Rows and this.Cols into node, node2, node3 and node4, and header levels into level and level2. Nothing in those names tells a row from a column, or a leaf from a header node.

The numbered names add no meaning, so I can replace them. In the data-link blocks every site becomes manager and viewController. That is only legal if no outer local with those names is still in scope. The nested blocks at the loop over drags are separate branches from the earlier manager declarations. Even so, I need to confirm that the enclosing method body has no manager or viewController visible at those points, because C# rejects a local that shadows an enclosing local. I should compile to be sure, not trust the indentation.

For the grid text, I name nodes by axis and role. The leaf from Rows.GetLeafNode becomes rowLeaf and the one from Cols becomes colLeaf. In the title code, the level taken from Rows.GetLevel(col - 1) becomes rowLevel and its node becomes rowHeaderNode. The level from Cols.GetLevel(row - 1) becomes colLevel, with colHeaderNode. One thing looks odd: the row header text is appended to colName, and the column header text to rowName. I keep that pairing exactly as it is, because this is a rename only. The new names just describe where each node comes from.

The relation-condition builder is the riskiest rename. Its loop variable level2 sits next to a method parameter named level, compared in dummyLevel.Level <= level. Calling it level would clash, so I use dummyLevel, which matches its type. I have to replace every use: GetNode, Dragid, Level, isCustom, isCaliber, TableName, FieldDefine and Parent, in both the direct branch and the child branch. A missed one would either fail to compile or, worse, bind to the parameter. The inner StringBuilder builder2 becomes childConditions, which is what it collects before being wrapped in parentheses and joined with " and ". The outer builder keeps its name. In the sort-arrow code item2 becomes sortItem, and in the filter list item2 becomes selectItem. I need to check that no item remains in scope at either site.

I am not pulling the repeated manager and controller lookup into a helper, even though the code invites it. It appears four times. That would change structure and is worth its own review. The same goes for the duplicated custom, caliber and field quoting logic in the relation builder. A pure rename keeps this change easy to check.

The test is that behaviour is identical. That holds only if the build succeeds with no name clashes and every reference is renamed. Beyond compiling, I would compare outputs before and after for a grid with nested row and column levels. That covers the cell description text, the "表头:" title strings, the relation condition string with custom, caliber, text and date fields, and the sort arrows with their ordinals. All of them should come out byte-for-byte the same.